Searching transporters in the registry list misses matches whenever the letter case differs. Typing "ana" or "Ana" fails to find "ANA", even though accents are already ignored. The filter should treat upper and lower case as equal, the way users expect.

The filter predicate builds a single string from nome_transportador, plac_veiculo and nume_cpf joined with underscores. It strips accents with TrataString.RemoveAcentos and then calls Contains against campoPesquisa. Contains is ordinal and case-sensitive, so stored names or plates in mixed or lower case never match. I assume the search box upper-cases its input, so campoPesquisa is probably already upper-case, though I still need to check where it is set. The fix is to upper-case the record side with ToUpper after removing accents, so both sides are normalized the same way.

I could switch to an IndexOf overload with StringComparison.OrdinalIgnoreCase. If the search side is already normalized, matching it is simpler, and the comment gets updated to say so. ToUpper is culture-sensitive, which matters little for Portuguese text once accents are gone. The underscore separators and the digits in the CPF are unaffected. A test should pin down that a lower-case stored name like "ana" is found by the search "ANA", and that "José" still matches "JOSE".